When the config editor runs under Mono, the checkbox column in the building-function views does not show the stored flags. This affects the "useGlobalList" setting on a building part's buildingFunction node, that node's functionList, and the profile-wide buildingFunctions global function list. Entries that are true in the JSON show up unticked, so users cannot tell what is enabled and may overwrite settings by mistake. Each checkbox should reflect the value actually stored in the profile. Editing should keep writing booleans back as it does now, and the text column for the active function should stay unchanged.

In the buildingFunction branch, the grid fills column 0 with activeFunction as a string, which is fine. It also fills the checkbox in column 1 with useGlobalList converted through ToString(). The comment assumes the checkbox column parses "True" or "False". The two functionList branches, one per building part and one per profile under buildingFunctions, pass the raw JToken straight into Rows.Add. Mono's checkbox cell apparently does not turn a string or a JToken into a checked state, so the formatted value never comes out true. This is probably the reason the boxes render unticked there.

The fix I'm choosing is to hand the checkbox cells real bools by calling Value<bool>() on each token. That happens in all three places, and I'll rewrite the comment to say why column 0 stays text while column 1 takes a bool. The code also suggests another route: keep the strings and handle formatting on the grid side, or change the column's true/false values. That spreads Mono-specific behaviour into grid setup. Converting at the point where the cell is filled keeps the JSON reading in one obvious place. Value<bool>() will throw if a stored entry is not convertible to bool. Hand-edited configs could have that, but these fields are booleans by schema, so failing loudly seems acceptable.

The write-back path already stores booleans; the existing test assigns false to the cell and checks useGlobalList becomes false. That should keep working, but CellValueChanged or whatever handler does the write-back still needs a look, in case it expected a string in column 1. Tests should assert that Grid[1, 0].FormattedValue is true right after opening the buildingFunction part. The same check is needed after opening its functionList and after opening the vanilla profile's globalFunctionList. That checks the display state rather than just the underlying value, which is exactly what broke.